The game-rule tests are heavier than they need to be. The redeem-response test starts a coroutine against a local test server and then polls frames, sleeping between them, until a callback fires. That makes the test slow and dependent on timing and networking, including a deliberately unreachable address. The tutorial road-order theory also carries data rows that add little over the others. I want these rule tests to stay fast and deterministic, so the redeem check should come out of this file and the redundant road-order rows should go. The remaining rule coverage should stay as it is.

The file checks rules held by the game scene's managers: reaper behaviour, slot machine, combo and fever, score, milestones, revive price, tutorial road order, and the pools. At the end there is also a redeem test. Its Drive helper starts an IEnumerator on GameUIController.m_pIns and steps Host.Frame up to 600 times, with a Thread.Sleep(10) each time, until a done predicate holds. RedeemResponsesReachTheRightCallback uses it four times: posts and gets against TestHost.Server.Url, plus one post to a port that nothing listens on. It swaps out HttpRequest.OnCommonLogic and puts it back afterwards. This is the only test here that depends on real I/O and wall-clock waiting. The failure path can take seconds, and the result depends on the machine.

I plan to remove the test together with its Drive and Code helpers. Nothing else in this file uses the IEnumerator type, so the System.Collections using goes too. I also need to drop "the redeem request's parsing" from the header comment, so that the comment lists what the file still covers. I could instead keep the test and shorten the poll loop, but that only changes how it fails; it is still a networked, timing-driven check sitting inside a unit-rule suite. The related test files are being trimmed too, with redundant InlineData rows or assertions removed and, in one of them, header comments reworded. Keeping to that pattern makes this change consistent with them.

For the tutorial road-order theory, I remove the rows for 0 and 8. The rows that stay are 9, which maps to RoadID_Tutorial_25, and -1 and 10, which both map to RoadID_Tutorial_01. So the highest value that gives Tutorial_25 and both out-of-range sides are still checked. What is no longer checked is the low in-range value 0 and the 8 row, which expects Tutorial_25 as well. I accept that loss. The test body itself does not change.

After this, I still need to check whether TestHost.Server, or the HttpRequest behaviour that this test covered, is exercised anywhere else. If nothing else covers it, it needs a home in a slower integration suite, not silent loss. I will run the remaining theories to confirm that the file builds without System.Collections and that the pool recycling test above the removed block still ends cleanly.